The scene setup creates the SacrificedGoat, MonkAltar and SatanistAltar objects by passing "start inactive" to Make as a named argument. That ties these calls to the parameter's name. The scene should still build, with those three objects starting inactive, whatever the parameter is called.

Today Scene builds three objects with Make("…", x, y, z, active: false): the goat in rooms[1], and the two altar variants hung on h_Altar. The flag is bound by the name "active". If that parameter is renamed, these calls stop compiling, even though position alone would still place false in the right slot. Probably other edits to Make or its callers are pending, so I still need to check Make's signature. The plain calls elsewhere, such as Make("Items", 0f, 0f, 0f), only rely on defaults.

I'll pass false by position instead of adding an overload or keeping the name around. The one risk is that the fifth parameter must still be the activity flag. Alongside this, the "toggle" command in Program will look its object up once and reuse it, rather than calling Find(w[1]) twice. A test should check that the goat and both altars exist but start inactive, and that toggling flips activeSelf.